The measurement job tests leave SYDABEX_DATA pointing at their own synchronized seed folder once they finish. Test classes that run after them then see a different data folder from the one they started with. Each test should leave the variable as it found it.

MeasurementJobTests drives the As Found / As Left forms on item 1 of SO-1001 through the program's view models. The synchronized seed these jobs use lives in its own data folder, so the environment variable SYDABEX_DATA is probably repointed somewhere during these tests. Nothing currently puts the old value back, so the change leaks into every test class that runs afterwards. I could reset the variable inside each test, but that repeats code and a failed assertion would skip it. Making the class IDisposable works better, because xUnit creates a new instance per test and always disposes it. The constructor-time field records the value, and Dispose sets it back.

There is an edge case. I capture the value only when ProgramContainer.Container is not null, and otherwise store null. Dispose then sets null, which clears the variable. That assumes no data folder has been chosen when the container is not built yet. I still need to confirm that assumption holds. A test should check that SYDABEX_DATA after one of these tests matches the value from before it.